When sending a download request to the SAT web service fails, the submit loop quietly retries the same window by shifting it forward one second and trying again. This happens both for metadata and for CFDI requests. The result is that repeated failures can go unnoticed and the loop keeps hammering the service. Instead, a failed send should stop the submit and show the SAT's error to the user.

Right now, after `CLS_SATWSProcess.SendRequestWSSAT` returns a non-empty string, both the metadata branch and the CFDI branch increment `incremento` and `continue`. Per the existing comments, that retries the same window with its end shifted by one more second. In the CFDI branch, `AddAlDia` is also rolled back by `ParticionPor` when it is positive, so the window is retried instead of skipped. Nothing ever surfaces the error text `re`, so a persistent SAT rejection turns into a silent retry cycle.

I'll replace the `continue` in both places with `throw new Exception(re)`, so the submit ends carrying the service's message. I'll keep the `incremento++` and the `AddAlDia` rollback where they are, because they are harmless before the throw, and I'll update the comments to match. How the thrown exception reaches the user still needs a look: there is probably an enclosing try/catch that reports it and closes the splash opened by `MessageToSplash`. A test should check that a non-empty send result ends the submit with that exact message in both branches, and that no second request is sent.